Importing lots from a ZET file mishandles house tokens of the form t2.N and t3.N. A single-digit house such as t2.5 is left unconverted, and a multi-digit one such as t3.12 is read as the wrong house. These tokens should map to the 10th and 20th degree of house N, so imported lot formulas compute correctly.

ZetVarConverter lower-cases each matched token and turns t2.N into HousePosToEcl((N-1)*30+10) and t3.N into HousePosToEcl((N-1)*30+20). It takes the number with Substring(4), but the prefixes "t2." and "t3." are only three characters long, so the first digit is dropped. For "t2.5" the rest is empty, TryParse fails, and the token comes back unchanged. For "t3.12" only "2" is parsed, which gives house 2 instead of house 12. The fix is to start the number at index 3, right after the prefix. The comment that says "fifth character" also needs to say fourth. Tokens whose remainder still does not parse keep falling through unchanged.

A test should go through ImportFromZet, not call the converter directly. I would cover one single-digit and one two-digit house in the same formula, because those two show the two different failures. "t2.5+t3.12" should become HousePosToEcl(130)+HousePosToEcl(350).